The thermostat device classes no longer fit the temperature converter's signature. The converter expects its own temperature unit type, but every device passes its stored unit field, which is a different type. The devices need to keep converting stored Celsius readings and setpoints into the configured display unit. This covers the current temperature, the target comfort setpoint and the status setpoints. Published values and their reported unit must stay the same as before, and the unit type the devices expose should not change. Without this, the device layer cannot use the converter at all.

The device keeps its temperatures in Celsius internally. On each read it converts them through TemperatureConverter.ConvertCelsiusTemperature, passing m_Units as the target unit. This happens in several places: GetTemperature rounds the result to one decimal, GetTargetComfortSetpoint and the status-setpoint getter build a TargetComfortSetpointData, and the setpoint setters push a "StatusSetpoint" property through m_Properties.ModifyPropertyValues. All of these hand m_Units straight to the converter. The converter now takes a TemperatureUnit, and m_Units is the device's own unit type, so those calls no longer line up.

m_Units is also used as-is elsewhere, for example in UnitValue = m_Units on the setpoint data. The comment next to that assignment says the unit sent must match the unit the value was converted to. So I don't want to retype m_Units or TargetComfortSetpointData.UnitValue. That would spread into everything that reads or serialises those members. The narrower fix is to cast at the call site, (TemperatureUnit)m_Units, and only where the converter is called. UnitValue stays the device's own type. Adding a mapping helper would also work, but these calls just pass a unit through, and a cast keeps each line visibly the same as before.

The cast is only correct if the device's unit values and TemperatureUnit share the same underlying numbers: Celsius to Celsius, Fahrenheit to Fahrenheit. I need to check both definitions before relying on it. If they differ, a Fahrenheit-configured device would quietly publish Celsius numbers, or the reverse, while still labelling them with m_Units. Nothing would fail loudly, which makes that mismatch easy to miss.

Otherwise the behaviour should not change. A NaN temperature or setpoint still passes through the converter and comes out NaN, and the (float) narrowing for published setpoints stays where it is. In the getter, the Heating/Cooling choice between m_StatusHeatingSetpoint and m_StatusCoolingSetpoint for the non-two-stage features is untouched. Only the unit argument changes.

The same pattern appears in the sibling device classes under the same namespace. Between them they have GetTemperature, setpoint getters and property-dictionary builders calling the converter with m_Units, and one uses m_TemperatureUnits. All of them need the same cast, or the project still won't build. I should search the solution for any remaining ConvertCelsiusTemperature calls that pass a unit field directly.

For tests, I want to pin the values for a Celsius-configured device and a Fahrenheit-configured one. The comments give concrete examples to check. 21.34 °C read in Celsius gives 21.3. 21.0 °C in Fahrenheit gives 69.8. 21.37 °C in Fahrenheit is 70.466, published as 70.5. The tests should also confirm three more things. UnitValue on the returned setpoint data matches the unit the number was converted into. A NaN reading stays NaN. The "StatusSetpoint" property written on a setpoint change equals the converted value for the active heating or cooling mode.